When a phone number matches two CRM entries, such as a new contact person and the company they belong to, opening a lookup from the call list does nothing in the on-prem SuperOffice web client. The card only opens when there is exactly one match. When the user picks one of several matches in the call list, that record's card should open in the web client.

The branch that opens the "new version" web card only fires when crmAntallTreff == 1 and crmId[treffnummer] is neither "0" nor empty. That is fine for the automatic lookup during a call, where several matches are ambiguous. When the lookup comes from the call list, though, the user has already picked a specific hit through treffnummer. The single-hit guard then blocks a lookup that is well defined. I'll keep the ambiguity protection for the case where trace is 'F', which is probably the automatic or first-pass lookup path; I'm inferring that from how the condition is used. For every other trace value, such as 'L' from the call list, a valid chosen id is enough: (crmAntallTreff == 1 || trace != 'F'). Dropping the count check entirely would reopen arbitrary cards on ambiguous incoming calls, so I won't do that.

For the test I extend NyKontaktOppretterPersonINyttFirmaSomFinnesVedNesteSamtale, which already leaves two hits: the person in crmId[0] and the firm in crmId[1]. Only for versjon "3", the on-prem case, it calls crmoppslag on the UI thread with trace 'L' and what is probably hit index 1. It then asserts that the contact.main URL for crmId[1] appears in the browser. The test also enables the CrmOppslagTypeWeburl setting, so the lookup goes through the web-URL path. I still need to check that adding that setting doesn't change how the other versions in this test behave.